In the project controller's eager-loading block, every per-entity load for a project's daily reports and deficiencies casts the context to DbContext before calling Entry. The cast is noise that clutters an already repetitive block and makes the loading logic harder to scan. The wanted outcome is the same loading of the same collections and references for each daily report and deficiency, written without the redundant cast.

Right now the nested loops over project.DailyReports and project.Deficiencies call ((DbContext)context).Entry(...) for each item. For every daily report they load MachineOperations, MaterialDeliveries, Workers, WorkItems, Distortions and Instructions through LoadCollectionIfNotLoaded. For every deficiency they load the Causers collection and the DeficiencyType and Status references through the IfNotLoaded helpers. The cast is probably left over from a time when context was typed as an interface that lacked Entry. I need to confirm that the declared type of context here exposes an Entry method returning the same entry type that LoadCollectionIfNotLoaded and LoadReferenceIfNotLoaded extend. If it does, dropping the cast changes nothing at runtime. If it does not, the call either won't compile or could bind to a different Entry overload, so checking that type is the one real precondition.

I'm keeping the calls inline rather than pulling context.Entry(daily) into a local or adding a helper. That would be a larger restructuring than this cleanup warrants, and the point is only readability. The block also mixes tab and space indentation. I'll leave that as it is so the change stays confined to the cast. Behaviour stays identical: the same navigations are loaded, and only when not already loaded. A test should pin down that after this method runs, each daily report and deficiency on a project has those navigations populated, including when some were already loaded beforehand.